In the bicycle shop, a player who has exactly the price of a bicycle cannot buy it. With exactly 5000 coins the first bicycle shows the not-enough-coins warning instead of the purchase confirmation, and the same happens at each other bicycle's price. A balance equal to the price should be enough to buy. Players who save up exactly the listed amount currently hit a confusing refusal.

In `Buy`, each `BicycleNumber` branch compares `PlayerPrefs.GetInt("Coin")` to a hard-coded price with a strict greater-than: 5000, 12000, 20000 and 28000. Only when the check passes does it open `purchasewarning`, play `click`, and store `buyKey` and the price for `Yes` to use after the player confirms. Otherwise it falls to the else path, which starts the `wait` coroutine, probably to flash the warning. So a balance exactly equal to the price is refused. The comment above the first branch even says exactly 5000 shows the warning, so this behaviour was written down on purpose but is not what players expect.

The fix is to make each of the four comparisons greater-than-or-equal and reword that comment to match. I could pull the prices into one table, but that is a larger refactor and the four branches stay parallel, so I'm keeping the change small. I also need to check `Yes`. If it checks the balance again with a strict comparison, confirming would still fail. It should also subtract the stored price without letting the balance go negative. A test should pin each boundary: price minus one shows the warning, exactly the price opens the confirmation, and confirming at exactly the price leaves zero coins and sets the matching `Buy` key.